GameHttpService2 drops and duplicates messages when two sends happen close together. If a second message is sent before the first request's stream callback runs, the second message goes out twice and the first never reaches the server. Failures also go unhandled. A server answering with a non-2xx status, or a server that cannot be reached, makes the callback throw on a worker thread instead of being reported. Every sent message should reach the server exactly once. An error status should still go through the normal response logging. A network failure should end in a warning log rather than an unhandled exception.

Today SendMessage stores the message in a single field, _sendBuff, and then calls SendRequestAsync. That method builds a POST HttpWebRequest and hands GetRequestStreamCallback to BeginGetRequestStream. The callback only encodes the message later, when it runs, and it reads _sendBuff at that moment. The field's own comment admits the flaw. If two SendMessage calls land before the first callback fires, both callbacks read the second message. That message is sent twice and the first is lost. A one-slot buffer shared across concurrent requests is the root cause.

I could guard _sendBuff with a lock or turn it into a queue. But a queue still has to match callbacks to entries, and nothing ties a callback to a position in it. The simpler fix is to drop the field entirely. Each request should carry its own message. SendRequestAsync will take the MessageObj, and BeginGetRequestStream will get a lambda that closes over it and passes it to GetRequestStreamCallback along with the IAsyncResult. The HttpWebRequest stays as the async state, so the callback still recovers it the same way. No shared mutable state is left on the send path.

The second problem is error handling. In GetResponseCallback, EndGetResponse throws a WebException for any non-2xx status, so the status check after it only ever sees 2xx. The exception escapes on a worker thread. When the server replied, the WebException carries the HttpWebResponse in e.Response. I'll catch the exception and continue with that response, so error statuses flow through the existing status check and logging. When there is no response at all, as with a connection failure, I'll log a warning with the "[HTTP] Response Error." prefix and return.

A down server can fail earlier, at EndGetRequestStream in the stream callback, before any response exists. That call needs its own catch with the same warning and an early return. Otherwise stream.Write would never be reached anyway, and the exception would be unhandled. Encoding and the request debug log still happen before that point, which is fine.

The test should start a local HttpListener that accepts two requests, records their bodies, and answers 500. It then sends two keep-alive messages back to back. Both distinct payloads must arrive, compared order-independently since the requests race. Next the listener stops and a third message is sent. Through logMessageReceived I'll check for two "[HTTP] Response: 500 -- " lines. I'll also count "[HTTP] Response Error." warnings. That count should be three, not one, which probably means the 500 path also emits that warning later in GetResponseCallback, in code I still need to look at to confirm.